The test helper that answers dialogs sometimes acts on a form too early. When a form's Load handler pumps messages, for example by running a modal step, the form already counts as visible, so the queued answer is applied to a window the user could not yet see. Under Mono, answers should go only to windows that have been shown.

The per-tick handler in cAnswers takes the last visible open form and, if a step is queued and its predicate matches that form, dequeues the step's action. Visibility alone is not enough. A form whose Load event pumps messages, as the client tool check in a new install probably does, is visible while Load is still running. So a step can match and fire against a form that has not finished loading. That either answers the wrong moment or uses up the step meant for the real dialog. The signal I want is that Mono has raised Shown, which comes after Load. Form has no public flag for that. Hooking the Shown event on each form as it appears would need subscription bookkeeping in objSeen and could miss forms already shown. Instead I look up Mono's private shown_raised field once, into a static FieldInfo, and add it to the match condition.

The catch is that this ties the helper to Mono's internals. If the field name differs, GetField returns null and the helper throws, which is a loud failure rather than a silent one. The fallback to any form with a handle stays unchanged, so the tick still has a target. The new install test that copies in CBClientTool.dll should show that steps wait for the real dialog.